The balance test harness needs to build its battle report from the characters already present in a level when the report starts, and to hook up characters it spawns later. Today the report's character registration is private, so the harness cannot do either.

Today RegisterCharacter is private. It takes a character GameObject, gets its CharacterComponent, and subscribes the report's handlers to events such as ShieldPreventDamageEvent and the buff-added and buff-removed events. The balance test now spawns heroes one at a time through the spawner, so those heroes appear after the report exists and have to be registered from outside. I am making RegisterCharacter internal rather than public because only code in the same assembly needs it. I am also adding a way to collect the level's starting characters: it searches World.Root with GetComponentsInChildren<CharacterComponent> and appends the results to the caller's list, which the test can use to evaluate enemies.

The method appends and never clears, so the caller owns the list's contents. Calling it twice adds duplicates. Registering a character twice subscribes its handlers twice, so the caller must avoid that. A test should check that a character spawned after the report starts raises the report's handlers exactly once. It should also check that the starting-characters list matches the characters under World.Root at the moment of the call.